The plan resources view crashes with a null reference error when it is rendered without a plan, for example when creating a new plan where no existing plan details are passed in. The page should render normally in that case. Nothing is disabled, no resources are pre-checked and no component values are pre-filled, so administrators can set up resources for a new plan.

The view's helper reads PlanDetail in several places without checking it. One place computes IsDisabled from PlanDetail.PlanId and PlanDetail.SoldInstances. Another, inside the resource-components block, builds newResources from PlanDetail.ResourceComponents and sets isDisabled from SoldInstances. A third, in the resource loop, looks up PlanDetail.Resources to decide isChecked. When PlanDetail is null, probably on a create flow, the first of these throws and the page fails. The existing inner checks already guard the collections (ResourceComponents != null, Resources != null), so the smallest fix is to add a PlanDetail != null test in front of each access.

I considered passing an empty plan object from the caller, but that touches other code whose contract I'd have to confirm. A null-guard in the view keeps behaviour for real plans exactly the same. With no plan, both disabled flags evaluate to false, newResources stays an empty dictionary and isChecked stays false, which are the natural defaults for a new plan. This generated file mirrors the source view, so the matching .cshtml lines around 80 and 136 need the same guards or they will be lost on regeneration. A test should render the helper with a null PlanDetail and confirm there is no exception, no disabled inputs and no checked resources. It should also confirm that a plan with SoldInstances above zero still renders disabled.